Several generated and framework types in this codebase still go by opaque names. Examples are the host row type in tHostDataSet, the combo-box lookup row type in LookupDataSet, the diagram row type, the diagram field set class, and the FieldComboBox delegate behind the SelectInBrowser event. Panels that load hosts, fill combo boxes or hook up "select in browser" links are hard to read and review because of this. These types should carry descriptive names that say what they are, and every place that uses them should be updated to match. Behaviour must not change.

This panel holds a host row as tHostDataSet.BABBABAA6218. It walks lookup rows as LookupDataSet.BABBABAA2890 and subscribes to SelectInBrowser through FieldComboBox.AAAABABA5876. Nothing in those names tells a reader that the first is a host row, the second is a combo-box lookup row and the third is the handler delegate. The delegate's signature (sender, item id, last selected item name, EventArgs, returning bool) and its use behind the link label suggest a hyperlink-to handler. The typed dataset rows are probably tHostRow and tForFieldComboBoxRow. So I rename them to tHostRow, tForFieldComboBoxRow and HyperLinkToEventHandler. Alongside them, the diagram row type becomes tDiagramRow and the field set class becomes DIAGRAMFieldSet.

A pure rename is the right scope. I could also rename the members, such as AAAABABA5620, AABBBAAB5573 and BABBAAAA6222, but that widens the change a lot. Their meaning is less certain, so I leave them for later. The logic stays as it is. The host preselect loop still breaks after the first row. The host load loop still leaves the last row in theHostRow, and the Trace.Assert on Count == 1 stays.

Every reference has to move together or the build breaks. That covers the delegate declaration and the event in FieldComboBox, and every SelectInBrowser subscription across the field sets. It also covers each foreach over lookup, host and diagram tables, and the ComponentKind.DIAGRAMFieldSet member, which probably needs its enum renamed too. The dataset schemas behind these generated row names still need a check so that regeneration keeps the new names. Testing should confirm that the solution compiles and that host selection, connection field filling and browser-link navigation behave as before.